When the player destroys a train level's train, the stage's countdown clock keeps running. The train's stop step never finds the clock, so it cannot stop it or fade it out. The clock should freeze and disappear when the train is beaten, before the results show.

StageHud.Countdown looks up the HUD child called "TIMER", puts a UIPanelAlpha on it starting at 0, and adds the COUNTDOWN_TIMER_Component with its M and S labels and the other parts. The train's STOP looks the clock up by the name "TIMER_CAMERA", so it finds nothing and the clock keeps counting. The cleanest fix is to name the stage's clock object the way the STOP expects, rather than teach the STOP a second name. I also need to check that the HUD hierarchy Child walks actually has an object called "TIMER_CAMERA", or that it gets renamed there. Otherwise Child will fail for every stage.

Anything else that finds the clock by path also has to move to "Camera3dGUI/TIMER_CAMERA", which includes CountdownTests. The train test should give the stage a time limit so the clock is running when the head falls. It should then check that the seconds label stays unchanged over the following seconds and that the panel alpha has gone back to about 0.